Cheques with long amounts in words print a truncated amount. FormatRuppees cuts the text at a space at or before position 80 and drops everything after that point. The cheque must show the full amount in words, since a partial amount is wrong and misleading.

Right now FormatRuppees fills line5 with only the leading part of amountinwords once the text passes 80 characters. In the 80–100 branch, for example, it looks for a space at or before index 80 through spaceposition and keeps characters up to that point, so a 90-character text with its last such space at 76 leaves line5 as characters 0 to 75. The rest of the amount is lost. The callers read only line5, and they already split it in two when it passes 120 characters, so line5 has to carry the whole text.

The smallest fix is to keep the existing cutting logic and then append amountinwords.Substring(line5.Length) after all the branches. Reworking every branch would be a larger change. The cut then only decides where the first part ends, and appending from line5.Length puts the remainder back, including the space at the cut. For text of 80 characters or less, the remainder is empty. One thing still needs checking: whether any branch leaves line5 as something other than a true prefix of amountinwords. If it does, the append would duplicate or mangle the text. A test should confirm that line5 equals amountinwords for short text, for 80–100 character text, and for longer text.